Exporting data from a screen writes the wrong title row into the workbook. It should carry the caption of the screen that holds the data, so users can tell which screen the file came from. The transaction code should appear only when that screen has no caption.

Today `TableToExport` takes the title from `Owner.Text` when there is an owner with a non-empty caption. Otherwise it falls back to `TransCode`. The caller opens the dialog with `ShowDialog(this)`, but the `Owner` that the dialog sees is probably not always the screen holding the data. It may be unset, or it may be some other window. So the title row ends up showing the transaction code or an unrelated caption. Guessing the source window from window relationships is fragile. I'd rather have the caller say it directly. I'll add a public `ScreenTitle` field, defaulting to empty, and have the export code use its trimmed value. If that value is blank, it still falls back to `TransCode`. Trimming means a caption made only of spaces is treated as no title.

The caller that builds `FrmPubExport(dt, transCode)` needs to set `f.ScreenTitle = this.Text` before it calls `ShowDialog`. Any other places that construct this dialog still need a look. If they are left alone, they get the transaction code. The client test for the detail screen should export to a temporary file. It should assert that the written workbook contains the screen's caption as its own cell text, `>账户明细<`, alongside the existing data checks.